Under Mono, opening print preview after printing a document goes wrong because the preview runs through the controller the print left on the document. Every print preview, in this list and the other report windows, should render properly however many prints and previews have come before.

Right now the preview handler saves docToPrint.PrintController before opening the PrintPreviewDialog and puts it back after the dialog closes. That covers one Mono problem: the preview leaves its own controller on the document, and the next print then fails. It misses the opposite order. After a print, the document probably still holds the controller that print used, so the next preview renders through it instead of a preview-friendly one. The fix is to give the document a fresh StandardPrintController just before the dialog takes it, then still restore the saved one afterwards, so printing keeps whatever controller it had. I won't try to clear up the print path separately, because fixing it only at preview time keeps each entry point working on its own.

The same pattern appears in every preview handler, including ListHstData, AmplitudeDistribution, RegressionGraph, CombineCurves, PrintRecords, the system log and Preferences. Each one needs the same line and the updated comment. A test should run print, then preview, then print again on Mono and check that the preview shows pages and both prints succeed.